The schedule document that the scheduler publishes (servers, playlists, layouts with their files and playlist, schedule items with day items) does not build or serialise reliably from the shared XML types. This file carries its own stale copies of several of those element classes. Some are empty, some have attribute names the players do not expect, and some lack the fields and constructors the publishing code needs. I want a single, complete definition of each element, so that the document serialises with the declared names and reads back intact.

This file declares a set of schedule-document element classes. sched_item_element has string start and end day and time fields, a start_tod integer, and a day_event Boolean. pl_item_element has index, file, start_tod and end_tod, play_dur, file_size, image_dur, and an XmlIgnore'd imageDur1. server_item_element has an id and an "address" attribute. lo_file_element and lo_pl_item_element are empty shells. vb_item_element holds an index and a playlist number. The publishing code, and the test I want to add, need something quite different. They need a server item built from an index and a path, written as an "addr" attribute. They need a playlist item built from a type, an index and a duration, written as "dur". They need layout file and playlist items that carry "type" and "url". They need a schedule item built from an index and two dates, with pindex, lindex, a start date and a day_items list. The classes here cannot satisfy any of that.

The fuller definitions of these types probably live alongside content, content_playlist_element and content_layout_element. If so, the copies here either clash by name or leave an empty class that serialises to a bare element. Patching the fields into these copies would leave two competing definitions of each type, so I would rather delete them and let the complete ones stand alone. vb_item_element belongs to the same obsolete shape. I still need to search the project for any remaining reference to it, or to the old fields such as play_dur, startDay or day_event, before dropping it.

The classes around the deleted ones stay where they are: file_item_element, day_item_element, cfg_item_element, dlrequest and dlrequest_server_element. The test relies on file_item_element and day_item_element from the surrounding code, so their constructors must still match. Any caller that used the parameterless constructors or the old field names will need updating to the new members.

The test should build a content document the way SchedulerUtil.DoPublish2 does and serialise it. It should then check, in the XML, the root name, the content name, servers/server_item/@addr, playlist/pl_item/@dur, layout_files/lo_file/@type, layout_playlist/lo_pl_item/@url and the count of day items. After deserialising, it should confirm that the file name, the playlist duration, the schedule start date, lindex and the server address all come back unchanged.